Interacting with a chest sometimes fails even when the player is looking right at it, mostly when facing roughly north. The facing check should treat yaws on either side of the 0/360 boundary as close, so chests open whenever the player is within interact_angle.

ChestManager takes the player's euler yaw and the yaw of the rotation toward the chest from SharedObjectFunc.GetRotationToTarget. It then compares the absolute raw difference against player.data.interact_angle. Euler y lives in 0 to 360, so a player at 350 facing a chest at 10 reads as 340 apart and fails the check, though they are really 20 apart. I plan to use Mathf.Abs(Mathf.DeltaAngle(player_angle, door_angle)), which returns the signed shortest difference in the range -180 to 180. Hand-rolled modulo arithmetic would need care with negative values and with the 180 boundary, so the built-in is the simpler choice.

The same raw subtraction appears in DoorManager, ItemManager (both the pickup and prompt checks), POIManager, ZombieIdleState and ZombieBumpTrigger, and I fix them the same way so the facing rules stay consistent. The comment above the chest check needs updating too. A test should pin 350 against 10 as passing with a wide enough interact_angle, and 0 against 180 as failing for any interact_angle below 180.